The designer file for the glucose-tolerance (OGTT) row in the Mutterpass forms has an `((Infragistics.Win.AppearanceBase)(...))` cast around every `new Infragistics.Win.LinkedAppearance(1728532)` it assigns to a label's `HotTrackAppearance`. The cast adds nothing and makes the file noisy and inconsistent with the related Mutterpass files now being tidied. I want these assignments written in the plain form, with identical runtime behaviour for every label. Hover styling, bindings and layout must not change, and the file must still compile and open in the Windows Forms designer.

The designer code for the glucose tolerance row sets many properties on each Infragistics label: `_ulGlokoseNuechtern`, `_ulOgttNach1h`, `_ulOgttNach2h`, `_ulHbA1cHeader`, `_ulMethode`, `_ulProtokollNr`, `_ulOgttArztOut` and `_ulErgebnis`. Among them it assigns `HotTrackAppearance`, and every one of those assignments builds a `new Infragistics.Win.LinkedAppearance(1728532)` and then casts it to `Infragistics.Win.AppearanceBase`. What the number 1728532 refers to is unclear. I am not touching it, because it is the argument that decides which appearance gets linked.

The cast does nothing. `HotTrackAppearance` takes an `AppearanceBase`, and `LinkedAppearance` is probably a subclass of it, so the conversion is already implicit. The parentheses only make the lines longer. They also make this file look different from the neighbouring Mutterpass files, which are being cleaned up at the same time. Those files shorten fully qualified names such as `TableRowUC.ViewState.SummaryView`, add an `Appearance` alias for `Infragistics.Win.Appearance`, and narrow a `UIContainer` local to `UIPopupMenu`.

I will drop the cast and assign the `new Infragistics.Win.LinkedAppearance(1728532)` expression directly. I considered two other ways to tidy this. The first is to also shorten `Infragistics.Win.LinkedAppearance` to `LinkedAppearance` through a using directive. The second is to pull all eight appearances into one shared field, since every label uses the same argument. I am not doing the second, because sharing one instance could change object identity and how the designer serialises the file. Whether it would also change hover behaviour I can't say without checking how `LinkedAppearance` works. Removing only the cast is the smallest edit that gives zero semantic change. It is not the form the designer produces, as the existing generated code shows, so opening and saving the form in Visual Studio would bring the cast back and cause churn.

Edge cases: if `HotTrackAppearance` on this label type were declared as a type that `LinkedAppearance` does not implicitly convert to, the cast would matter and removing it would break the build. I still need to confirm the property's declared type. The compiler will tell me either way. Overload resolution does not apply, because this is a property setter and not a method call. Everything else on these labels stays as it is: the border styles, the `DataBindings` entries against `_bsGlukosetoleranz` (such as "GlukosetoleranzOgttNach1h" and "AuthorLastName"), `Location`, `Margin` and `Name`.

Other files are changing alongside this one, as mentioned above. I need to check that the new `Appearance` alias does not clash with any unqualified `Appearance` reference, for example `System.Windows.Forms` types. I also need to check that `_UIService.GetMenu` really returns a `UIPopupMenu` or something assignable to it, so the narrowed local compiles and `SegmentedMode` still resolves. Both `TableRowUC` shortenings also have to bind to the types they were qualified with before. One file had the `Dorrezo.Evlerio.Win.UserControls` version and the other had `Dorrezo.Evlerio.Client.UserControls`, so the using directives in each file need to bring in the right namespace.

There is little logic here to unit test. What matters is that the project builds and the form opens in the designer without errors. A reasonable check is to instantiate the row control, then assert that each of the eight labels has a non-null `HotTrackAppearance` of type `LinkedAppearance` and still has its `Text` binding to the expected data member. A manual hover over the labels confirms the highlight looks the same as before.